When the server keeps rejecting a save of player data, the game retries forever, every few seconds, and never finishes saving. That can leave the player stuck, for example when leaving a room for the lobby. Failed saves should stop after a few attempts. The unsaved XP should still be sent with a later save.

Right now, when the save request in savePlayerData has an error or the response text is not "success", the game shows the failure and prints it. It then waits 4 seconds, calls startSavePlayerData again and exits the coroutine. Nothing limits this. A server that refuses every time, such as one that has banned the login, makes it loop forever. savingData stays true the whole time, which probably blocks whatever waits on the save, like returning to the lobby. I'll add a saveTries counter and give up after the third failure. Giving up resets the counter, clears savingData and leaves the coroutine without touching phpLogin.initXP. Because initXP is not updated, curXP stays above it and the next save still carries the gained XP.

A successful save also resets saveTries, so a later save starts counting from zero. The test should earn XP from a kill, have the server ban the login, then go to the lobby. It should check that the player reaches the lobby, stays logged in, and that no engine errors appear.